The pirate picker, opened from a slot in the pirate-find window, should open over that window rather than as a separate top-level window. Picking a second slot must open the picker again with that fleet's title, and Cancel must close it cleanly.

Today AddPirateFindEditUI opens the picker through WorldUIMain.Instance.OpenWindows with the "Prefabs/Pirate/PirateFindEditUI" path and false. That makes it a sibling under the UI center rather than part of the find window. The tests locate it at Session.Center plus "PirateFindEditUI(Clone)/". I want the picker parented to the PirateFindUI itself. So I load the prefab through GameAssetCache.LoadPrefab and attach it with NGUITools.AddChild(gameObject, ...). Its lifetime then follows the window it edits, and the picker destroys itself on close. I update the doc comment to say this. Routing through the window manager would probably keep it in the global stack, which is not wanted here.

In the tests, the Edit path moves under "PirateFindUI(Clone)/". The reopen case needs a test. After the existing assertions, clicking PirateFindItem(Clone)[2] should show "Fleet 2" as the Title, since the index plus 1 is passed in. Clicking CancelBtn should then leave no Title under the Edit path. I still need to check that the cancel handler really destroys the object and does not just hide it.